The rate-reader checkbox on the main panel always appears, even for users who never turned on rate reading in the options, which clutters the layout. It should appear only when rate reading is enabled in the options, the same way the trailing stop and trailing limit checkboxes follow their own option settings.

In the layout code, isRateReaderCheckBox is always placed and stays visible. The trailing stop and trailing limit checkboxes beside it already follow config.VisibleTrailingStopPanel and config.VisibleTrailingLimitPanel. Alongside this, the reader checkbox is being separated from config.IsRateReader. The main screen no longer sets its IsChecked from that value, and no longer writes its state back to it. config.IsRateReader is therefore owned by the options dialog, so it is the natural condition for the box's visibility. I set Visible when it is true and Collapsed when it is false, right next to the two trailing-checkbox lines, so all three are set in one place.

I still need to check whether this layout code runs again after the options dialog's OK. If it does not, turning the option on would not show the box until a restart. A test should cover both settings of IsRateReader. It should also confirm that toggling the option re-lays out the panel, and that a collapsed box leaves no empty gap.